The startup code in MainClass holds values in local variables that are each used only once. The entry assembly is fetched early and kept until the .rdrx file loads, and a MainClass instance is named only to call RunCode. Tidy this so startup reads more directly, with no change in behaviour.

Right now the startup method stores Assembly.GetEntryAssembly() in entryAsm right after the standard modules load. Its only use is far below, in ProduireFile.Load for "MakePlayList.rdrx". The entry point does the same with mc: it builds a MainClass and calls RunCode(pstrArgArray) on it. Neither local adds meaning, and entryAsm puts the fetch away from its one use. I will put the call inline at the Load call site and write new MainClass().RunCode(pstrArgArray) directly.

I could instead move the entryAsm declaration down next to the Load call, but with one use an inline call is just as clear. The entry assembly stays the same for the whole process, so fetching it later gives the same value. Calls in between such as se.LoadAppResource do not change it. Nothing else should need changing. The app should still start and load the rdrx resource as it does now. A simple launch check that MakePlayList's form comes up is enough.